The pet-shop ticket item's pet selection panel has no list of the member's pets to bind to, so the cashier cannot see which pets the member has and pick one. The reminder view model should expose the member's pets, one of which can be selected at a time.

The ticket item reminder view model is empty today. Its summary says the reminder and pet panels bind it but read no member of it. The pet select view therefore has nothing to list. The pet screens already have a CustomerPetViewModel, which shows a pet's age from its birthday and reads pet types through CustomerPetManager. What is missing is a collection of those pets on the ticket item's model. I add a read-only ObservableCollection<CustomerPetViewModel> named CustomerPetItems and create it up front, so the views always bind to one list. I prefer an observable collection over a plain list or an array that gets reassigned, because the panel then updates when pets are added or cleared, and the binding never sees null.

The summary also has to change so it describes the collection and the one-at-a-time selection. Filling the list from the member, and tracking which pet is selected, probably belong to whoever opens the panel. That code, and the XAML binding, still need a look. A test should pin down that the collection starts empty and not null.